The device-grouping loop in the view model keeps a position counter called `deviceInt`. The name says nothing about its purpose. Since it is reset for each expander group of six, readers have to work out what it means. I want it renamed so its role is clear, with no change in behaviour.

Today the method returns early when `devices` is null or empty. Otherwise it gets an expander from `GetExpanderForDevice(isFormats)` and walks the devices. Each device gets `Index` set from the counter, is given the current expander, and is added both to `deviceCollection` and to the expander's `Devices`. The counter then goes up. Once it passes 6, the full expander is added to `deviceCollection`, a new one is fetched, and the counter goes back to 1. So the value is really the one-based position within the current group. The name `deviceInt` hides that and makes it look like a running device count.

I'm only renaming it to `indexInGroup`. The comparison `> 6`, the reset to 1, and the order of the collection adds all stay exactly as they are. The local is used only inside this method, so nothing outside changes. I'm making similar clarity-only renames in other files as well. Any existing test of the grouping should still pass without changes: indices run 1 to 6 within each group, and an expander is inserted after every sixth device.